The section calendar page has two loaders, one online and one local. They load a section's Google calendars into an SfCalendar, and they are hard to read because the variable names say nothing. The calendar control is passed as `c` and the homework event collection is called `list`, which sits next to `listHolidays`. Comments that refer to these names make things worse. Several related helpers elsewhere have the same problem, with parameters like `p`, `t`, `s` and `sum`, and locals like `_temp` and `array1`. I want clear, descriptive names throughout, with the app behaving exactly as it does today.

`GeteventsOnline` and `GeteventsLocal` follow the same pattern. Each one builds one collection for homework events and one for holidays, then walks the section's calendars. For every Homework calendar, each event with Status true goes into `list` at a running index, and the control's `DataSource` is set to that collection. Holiday calendars feed `BlackoutDates`. At the end the control is sized to fill, inserted at index 0 of `mystack`, and `Headerlbl` shows the homework count. The code works, but a reader has to keep track of what `c` and `list` are. Telling `list` apart from `listHolidays` takes a second look every time.

For the collection, `homeworkEvents` matches what it actually holds: only Homework-type events, the same ones `Headerlbl` counts. For the control parameter, the obvious choice would be `calendar`, but I can't use it. Both methods read `calendar.SelectedDate` into `currentselecteddate`, and that `calendar` is a member of the page, not the parameter. If the parameter were named `calendar`, it would shadow the member. That line would then quietly read the passed-in control's selected date, which is a real behaviour change hiding inside a rename. `calendarView` avoids the collision and still says what the object is.

The comments in `GeteventsOnline` name `list` directly, in the note that the collection is shared across Homework calendars. That comment has to be updated along with the code, or it will point at a name that no longer exists. I'm keeping the comments' wording about ordering, blackout dates and the count. This work is a rename and nothing more. Any change to how `DataSource` or `BlackoutDates` is assigned belongs in a separate change where it can be judged on its own.

The same cleanup applies to the related files. In the menu code, `_temp` becomes `found`, `_tempimage` becomes `headerImage`, and the leftover `SelectedCatEmployees`/`SelectedEmployee` names become `selectedCategoryItems`/`menuItem`. The `getMenu` parameter `l` becomes `lang`. In the master-detail page, `subcat` becomes `pageId`, since it holds `item.PageId`. The `googleCalendar` constructor's parameters become `summary`, `type`, `cycle` and `section`, and its doc comment still describes the argument order correctly. `getVersion` and `getlink` take `platform`. In the schedule code, `array1`/`array2`/`diff` become `ruleParts`/`rulePieces`/`weekCount`, the `ScheduleHelp` local becomes `helper`, `once` becomes `result`, and the path local becomes `folder`.

One thing needs checking before the public parameter renames go in. In C#, parameter names are visible to callers that use named arguments, so renaming a parameter of `googleCalendar`, `getVersion`, `getlink` or `getMenu` would break any call site written that way. I need to search the project for such calls. Inside method bodies, renaming locals is only safe if the new name doesn't shadow a field or another local. That is exactly the trap with `calendar`, and I should check each new name, such as `result` in the schedule code, for the same problem.

Since nothing is meant to change, the tests should pin down current behaviour. For a section with Homework events, some with Status false, `Headerlbl` should show the count of Status-true events only. `DataSource` should hold those events in source order. Blackout dates should be set from the Holiday calendars, and the control should end up at index 0 of `mystack`. `currentselecteddate` should still come from the page's own `calendar`. A small check on the recurrence rule helper should confirm that the UNTIL piece is dropped and that INTERVAL and COUNT are appended as before.